When a user edits a device parameter in a DTM window, for example the upper range of PT-101, the saved QuaneVel project is not marked as changed. Closing the plant may then silently discard the edit. Any parameter change that reaches the runtime should flag the frame's project as modified.

Today the runtime creates its FDT project lazily in the project getter through m_Frame.CreateProject, and nothing listens to what the DTMs do afterwards. A parameter written through a DTM window lands in the runtime's store, but the QuaneVel kernel's project never learns of it, so Project.Changed stays false after a save. My plan is to subscribe to DTMs.Events.DTMParameterChanged right where the project is created, so that every project instance gets the handler exactly once. The handler calls into the addin, which knows the UI kernel. There the addin calls Project.BeginTriggerProjectChange and guards against a missing m_UIKernel or QuaneVelKernel, the same way AddLog already does.

I'm hooking the store-level event rather than each window's apply path because it catches every source of change. The test should cover this: add a modem and PT-101, save to plant.PW6, set UpperRange to 33, then assert that Project.Changed is true.